The Designer source files have built up `using` directives that nothing in them references anymore. Some point to namespaces such as logging, UI type editors and `ElbeRix.Flow.Util`. This clutters the headers and hides real dependencies. The imports should be trimmed so each file lists only the namespaces it actually needs, with no change in behaviour.

This file sits in `ElbeRix.Flow.Designer.StepConfiguration.User`. It imports `ElbeRix.Flow.Designer.Util.Logging`, `ElbeRix.Flow.Designer.StepConfiguration.Common.UITypeEditors` and `ElbeRix.Flow.Util`, and I believe none of their types are used in the body. These look like leftovers from earlier refactorings. The other imports, such as PropertyGrid, `System.Drawing.Design`, XML serialization, Scripting and `ElbeRix.Framework`, probably back attributes and property types, so I keep them. I am doing the same pass across many Designer files, including the WorkflowModel controls, the Layout.Card files and Analysis.

I am deleting only directives rather than reorganising or sorting them, because the goal is less noise without touching behaviour. The risk is that an attribute or extension method quietly depends on a removed namespace. `UITypeEditors` deserves a second look in particular, because `Editor(typeof(...))` attributes may name a type from it. The compiler decides this, so the test is simply that the solution builds without new errors or warnings. The property grid editors should also still resolve at runtime.